When a grid filter is active, the grid loses track of which hidden snapshot row each visible row belongs to. Deleting a row while filtered does not reliably remove it from the full set, so it can come back after the filter is cleared. The last row is reported as unselected even when it is selected. A row inserted under a filter points at the wrong snapshot position. One failed filter match can wrongly reject every later row. An empty grid gets a bogus last-page start. Filtered selection, deletion, insertion and paging should all stay consistent with the unfiltered rows.

While a filter is applied, _dataModel holds only the matching rows and _rowImgInstance holds the full snapshot. Each filtered row records its snapshot position in the "ImageIndex" view, written as parentRow + 1 when the filter is built, so it is 1-based. The code that reads that link back gets it wrong in several places. The delete path requires `_rowImgInstance.Count < instance`, which is the inverse of any sensible bound. It also looks up ImageIndex on `_rowImgInstance[instance - 1]`, the snapshot row at the filtered position, instead of on the filtered row itself. So under a filter the snapshot is never compacted, because the bound admits only instances past its end, and a deleted row can reappear once the filter is cleared.

The fix for delete is to read ImageIndex from `_dataModel` at `instance - 1` and to act only when it is non-empty. Then I shift the snapshot down starting at that 1-based position. The selection routine in the sibling grid has the same inverted bound and the same wrong lookup. It also indexes the snapshot with the raw ImageIndex, which is off by one, so it needs the matching change. The selection check for the secondary view uses `Count > instance`, which excludes the last snapshot row. It should be `>=`, because the index used afterwards is `instance - 1`.

Insertion under a filter stores ImageIndex as `_rowImgInstance.Count` and then appends to the snapshot. The new row lands at 0-based position Count, so its 1-based ImageIndex must be Count + 1 to match the convention the filter build uses. I will leave the neighbouring SelectRow call as it is.

I also want to stop writing ImageIndex through SetViewData and set the cell's Value directly instead, both when renumbering after a delete and when building or inserting. SetViewData is the ordinary data-entry path. It probably carries side effects such as marking the row as modified, which this internal link should not trigger. I still need to look at what SetViewData actually does to confirm this. The mode-flag expectations in the new tests ("S", "S", "S", "Z") are what will tell me.

The filter loop sets equalFound once, outside the per-row loop. After any row fails a condition, equalFound stays false for every later row unless something resets it. Resetting it to true at the top of each parent row fixes that.

For paging, the last-page computation takes the first branch only when the remainder is positive. With zero rows the remainder is 0, so it falls into the exact-multiple branch, which does not produce a usable start. Adding `totalRows == 0` to the first branch gives (0 / n) * n + 1 = 1. A page size of 0 still throws, as the comment says. The sibling grid needs the same guard, and its request handling should treat an empty "cr" as a differing current row rather than failing the conversion.

The tests should run against both grid types. They should check that an empty filter value passes every row and that a filter hides the non-matching ones. They should check that selecting a row past the end changes nothing, that the last snapshot row's state is read correctly, and that a row deleted under the filter stays gone after TskStdClearFilter, leaving North, North, South.